This file carries a long block of using directives for namespaces it no longer needs. Examples are MIRITIA.Utility, MIRITIA.DirectCAD, the JaltaLin survey-instrument namespaces and the ValbeRel instrument editing namespaces. The list should shrink to what the file actually references, so dependencies stay clear and the file keeps building while survey types move.

The file's header imports MIRITIA.Utility, MIRITIA.CommandLine, MIRITIA.DirectCAD, MIRITIACoordTransf, MIRITIA.Vector, several JaltaLin namespaces (Measures, Points, SurveyInstruments and its Editing sub-namespace), and the ValbeRel GPS and Total Station editing namespaces. Survey types such as TopoPoint now live under ValbeRel.Document.Survey, and sibling files are trimming their imports the same way. So most of these are probably stale here. Some of them may also no longer resolve, or could make names ambiguous.

I am keeping MIRITIA, MIRITIA.Components, LorleTor, ElsaRix, JaltaLin, MultiLang and VectorDraw.Geometry, along with the DevComponents imports. I want a clean compile, not a broad rewrite, so I only prune directives. I am not changing any code to use fully qualified names. The risk is an extension method or a type used only through one of the dropped namespaces. I still need to build and check for unresolved names, in the designer partial as well. No behaviour changes, so the build itself is the test.